In the map window, right-clicking a waypoint does nothing today. On a Mac, control-clicking it does nothing either. To move a stored point, the user has to find the map's Move function elsewhere. A right click or control-click on a movable point should open a small context menu with the map's Move entry. In editions where Move is not available, that entry should look the way it does everywhere else. Once Move runs, the point should follow the mouse, and the next click should store it at the new place. A right click on empty map should show no menu.

The map world control runs each mouse event through a switch on eMouseStatus. That switch has no case for RightButtonUp, so a right click ends up only asking the render loop for a redraw. The control already keeps a record of what lies under the mouse, in _objectsUnderMouse and its _found list. DrawInMap also already knows how to decide whether a selection can be moved and how to build the Move command for it. Nothing links the two, and that gap is why the feature is missing.

I plan to add a RightButtonUp case. When the event has not already been handled, it builds a Selection from _objectsUnderMouse._found and asks DrawInMap.CanChangeRouting, passing the current geo position. If that returns a move entry, a ContextMenuEx holding that single item is shown. I would rather reuse CanChangeRouting than write a separate menu command for moving points. It already checks which kinds of marks can be moved, and it hands back the same entry the map uses elsewhere. That way the text, the enabled state and the edition marking all stay consistent without repeating that logic here. I show the menu through Application.Instance.AsyncInvoke rather than from inside the handler. That lets the mouse event finish and the render request go out before a modal menu takes over the loop.

There are some edge cases. If nothing is under the mouse, or CanChangeRouting says no, no menu appears at all; I won't show an empty one. If an earlier step already handled the event, the menu stays out of the way. On the Mac, a control-click with the left button should arrive as a right-button event. I still need to check that the Mac view translates it into RightButtonUp, because otherwise the second path in the test will fail. The list of objects under the mouse is only refreshed after a mouse move, and only once the layer actually holds the waypoint. A right click without a move beforehand could therefore look at a stale list.

Nothing else should need to change, as long as CanChangeRouting's move entry already works for a single stored waypoint. Once Move runs, picking up the point and storing it on the next click should be existing behaviour.

The test opens a fresh database and stores a waypoint at 49.10 N, 7.90 E. It centres the map near 49 N, 8 E and adds the waypoint to the current map. _objectsUnderMouse and _found are private, so the test reads them by reflection. It keeps moving the mouse over the hut until the hut is found under it. Then it right-clicks, using a queued user answer that records the menu items and runs the single command. It asserts that exactly one entry appears: the no-entry sign plus AppResources.DrawMove, disabled. This is the state in this edition, and the test runs the command anyway. Next the test moves to the target point and clicks there. It then reads the waypoint back, rounds to four digits, and checks that it is stored at 48.95 N, 8.05 E.

Two more checks follow. First, a control-click on the hut at its new place must open the same menu. Second, a right click on the old spot, now empty, must show nothing. To prove that last point, the test queues its own AsyncInvoke and waits for it, which makes sure any menu the handler might have queued would have run before it asserts that nothing was shown. The queued answers are cleared in a finally block so a failure cannot leak into later tests.